When Toad runs on Mono, explaining a statement's plan fails. The graphical plan viewer is an ActiveX control, and Mono cannot host ActiveX (AxHost never creates a window there), so building and configuring the viewer blows up and the user gets no plan. The MySQL-family providers hit a related problem, because their plan setup assumes a viewer exists. On Mono, the plan should appear in the data grid alone, with the viewer-only menu items turned off. Behaviour on .NET with the viewer present should stay as it is today.

Right now the explain path in ExplainPlanControl always builds an AxExplainPlanDisplayX. In that else branch it calls BeginInit, sets the popup menu, assigns the plan XML to ctrl.XML and loads ctrl.UserPreferences from LoadPrefFile. Further down, after SetDisplaytype, it calls ctrl.HighlightNumeration(1). On Mono the AxHost never gets a window, so this sequence can't work. I need a single process-wide answer to whether the viewer can be hosted. A static readonly flag set from whether the "Mono.Runtime" type exists is the cheapest check. It is computed once and says exactly why the viewer is missing.

In the explain branch I'll declare ctrl as null and only construct and configure it when the viewer is hosted. The IQ/browser and grid handling that comes after has to keep running either way, so I'll wrap just the creation and setup block and leave the rest of the method alone. The trailing HighlightNumeration call then needs a null guard. Anything between those two points that touches ctrl still needs a careful look for other dereferences I haven't covered.

Two other spots assume ExplainViewer is set. The datagrid case of the display-mode switch (case 4) sets ExplainViewer.Visible = false without checking for null, so that gets a guard. The other is the MYSQL, CLOUD, SQLAnywhere and LOCALSTORAGE branch. It only configures grid-only mode when ExplainViewer != null, and it does so with one chained assignment that sets the viewer's Visible together with the Enabled flag of every listed menu item. On Mono the viewer is null, so the whole grid-only setup gets skipped and menus for views that can't exist stay enabled. I'll widen the condition to also fire when the viewer isn't hosted, and split the chain so the viewer's Visible is set only when the viewer exists while the menu items are always disabled. The cases that also set the viewer's display-mode properties, such as MSGraphic in case 3, still assume a viewer. I should check whether they can be reached on Mono before I rely on grid mode catching everything.

I considered catching the exception from AxHost instead. I rejected it because the failure could come late or partway through configuration, and swallowing it would hide real errors on .NET. Checking the runtime up front keeps the .NET path byte-for-byte the same in behaviour.

A test should run an explain on Mono against a MySQL connection and check three things: the plan rows land in ExplainPlanDataGrid, no exception escapes, and the viewer-only menu items end up disabled. It should also exercise the datagrid display mode with no viewer. On .NET the existing viewer behaviour, including highlighting the first step, should stay unchanged.